Each tile provider names its fetch and hand-back calls differently: GetBitmaps/ReturnBitmaps, GetVisualAssetContent/AddNewVAGsTo/UpdateVAGsTo, GetTilesForConstrainingBox. The background image and raster tile overlay consumers should use one common vocabulary, so the visuals stop depending on each provider's private naming.

Right now BackgroundImageVisual2 asks _bitmapTileProvider for tiles with GetBitmaps(extent, renderSize), wraps each into a RasterTileVisual, and when the list is non-empty hands it back with ReturnBitmaps. The comment there says the brushes must not depend on the provider keeping the bitmaps, so the hand-back happens right after wrapping. RasterTileOverlay does the same dance with GetVisualAssetContent followed by AddNewVAGsTo or UpdateVAGsTo, and BackgroundImageVisual uses GetTilesForConstrainingBox. These are the same fetch and the same notification under different names, so I'm settling on GetImages for the fetch and TilesReceived for the hand-back everywhere.

This is a rename only. The call order, the null-extent early return and the non-empty guard all stay as they are. I still need to check the provider classes and any interface for these methods, because they have to carry the new names. I also need to check that merging AddNewVAGsTo and UpdateVAGsTo into one method doesn't lose any behavior that differed between them. Tests should confirm each visual still calls TilesReceived exactly once, only when images were returned.